On the level select screen, the world button pops in like the back, depot and logo elements, but tapping it does nothing. It should take the player back to the world view, the same way the other scene-changing buttons work through the scene changer.

Right now the level select setup loops over a list of names ("backButton", "depotButton", "worldButton", "logo", "coins"). For each one it builds a plain UI element with Build.ui and attaches a Pop component, then registers it on LevelSelectButtons. That gives "worldButton" its pop animation but no click behaviour, so it is purely decorative. The settings button, by contrast, is built through a helper that receives changeScene. Build.button probably takes a target and a method name in the same way, which is how a click can reach changeScene.

I'll take "worldButton" out of the plain list and build it with Build.button("WorldButton", canvas, changeScene, "goToWorld"). I'll still add Pop to its gameObject and register it under the same "worldButton" key, so LevelSelectButtons keeps its animation. Something to check: the node name becomes "WorldButton" instead of "worldButton", and the scene changer has to actually expose a goToWorld method. A test should show that clicking the world button calls goToWorld on changeScene, and that the button still pops in with the others.